The opening dialog still shows hard-coded English text. The word "Version" next to the product version and the "OK" button label do not follow the application's language. These strings should come from the localizable resources, the same as other UI text, so translated builds show them in the user's language.

In the Dialog_Opening constructor, the title label is built from Application.ProductName, a newline, and the literal "Version " followed by Application.ProductVersion. The close button's text is the literal "OK". Neither goes through the resource file, so a localized build still shows English here. I am moving these to VGX_LOADER.Properties.Resources so this dialog follows the same approach as the other dialogs and Common.AddOkCancel.

For the version, I will use a format string (Str_VersionFormat) filled by string.Format with ProductVersion. Joining a translated word to the version would fix the word order, and some languages may need the number placed elsewhere. The OK button should share Str_OK with the other dialogs rather than get its own entry. The new resource keys need to exist in the .resx and its generated designer class, and each translation has to keep the {0} placeholder. A test should check that the label contains the formatted ProductVersion and that the button text equals Str_OK.